Two bugs sit in the lobby sign-in module. It throws when the player-account choice screen opens and no primary account is signed in. Adding a guest to a seat also sends a player ID other than the one just resolved for that seat. Fix both so the screen opens without crashing and each guest keeps a consistent ID.

In the PLAYER_ACCOUNT_CHOICE sub-state, the code reads GetPrimaryAccount().Username straight off the AccountManager. When there is no primary account, GetPrimaryAccount probably returns null, and the module throws before it sets any label text. I'll store the account in a local first and fall back to string.Empty for the username. The "USE " and "GUEST of " labels will then read oddly in that case, but they will still render. Hiding those options would be a bigger behavioural change, so I'm leaving that for now.

The guest bug is in the seat path. It resolves playerId, taking a fresh ServerManager.GetNextLocalPlayerID() only when the seat holds "-1". Then it ignores that value and calls GetNextLocalPlayerID() again when it builds the PlayerPositionMessage. Seats that already have an ID get a new one, and fresh seats probably skip a number. The fix is to pass playerId into the message. A test should check two things: a seat with an existing ID sends that same ID, and a "-1" seat draws from GetNextLocalPlayerID exactly once. A second test should open the choice state with no primary account and confirm it doesn't throw.